When picking the rows of a table for the current state, the check on the number of decimals does not reliably look at the row's NUMDEC value, so rows can be accepted or rejected wrongly for a listing. Rows whose declared decimals match the state's numDec should pass, and rows with different decimals should be rejected.

In HAPFUtilDiccionario.ComprobarEstado, for any table other than THAPF0CP (custom fields), the decimals check compares pEstado.numDec with Convert.ToInt16(pTabla[Campo]). Nothing right before that comparison sets Campo, so it probably still holds whatever column an earlier check in the method used. The decimals test then reads the wrong column of the row, or one the row lacks. The cause is a stale variable, not wrong comparison logic. The smallest fix is to set Campo to "NUMDEC" just before the comparison. Campo may be read again later in the method, so I still need to check that reassigning it there does not change any later step. I leave the THAPF0CP exclusion as it is.

A test should build a listing Generales and an Estado for THAPF0LQ with numDec 2. It then checks that a record with NUMDEC 2 passes and one with NUMDEC 1 fails. Checking both cases makes sure the result really depends on NUMDEC. I also extend the class summary to say that rows of a table are picked by the current state.